The dialogs call the shared control and tool-tip helpers by many different names for the same job. One form formats the "file x of y" status text with sprintf, another with StringFormat, a third with formatInfo. Dialog settings are saved through saveUserControlSettings in one place and saveWindowToINI in another. Forms are centred with centerFormOnMain here and setStartPosition there. This makes the helper layer hard to follow and easy to break. The file list dialog should use the single, consistent set of helper names that the other dialogs are moving to, with no change in behaviour.

The file list form talks to the helpers in six places. On close it persists its layout with saveUserControlSettings(Me, Me.Tag.ToString, 1). During activation it restores that layout with loadUserControlSettings and centres itself with centerFormOnMain(Me, -1, -1). It attaches button tool tips with addNormalToolTipToControl. It fills cmbSeparator in Load with instantiateComboBox. While applying to files, it writes the progress string into MAINFORM_STATUSBAR_S4 through sprintf. Each of these is a one-off name for something the other dialogs do under yet another name, which is where the inconsistency comes from.

The shared ControlHelper module is being consolidated into one vocabulary. Its summary says dialog state is kept as INI in mode 1 and as a script step in mode 2. I map each call onto that vocabulary:
- saveUserControlSettings and loadUserControlSettings become SaveDialogState and LoadDialogState.
- sprintf becomes FormatText, which frmNewNamesFromFile and frmPictureIndex also use for the same ColumnTitles(6) progress text.
- instantiateComboBox becomes FillComboBox.
- centerFormOnMain becomes ToolTipHelper.PositionForm, matching frmPictureIndex.
- addNormalToolTipToControl becomes ToolTipHelper.SetToolTips.

I keep the arguments exactly as they are, including mode 1 and the -1, -1 position. That way behaviour should only change if the new helpers themselves differ.

I could have left thin wrappers under the old names, but then the confusion would stay, and every form would still need touching later. Renaming at the call sites is cleaner. It does mean every old-name call elsewhere in the project must go in the same pass, or the build fails. I still need to grep for the old names, and check that FillComboBox and PositionForm keep the semantics of what they replace. One thing to watch: frmPictureIndex still calls ToolTipHelper.setToolTips in lowercase. VB is case-insensitive, so that still binds if the helper is SetToolTips, but it is worth confirming.

For testing, I want four checks. A round trip: close the dialog, reopen it, and confirm the layout is restored through SaveDialogState and LoadDialogState in mode 1. The separator combo is populated after Load. The dialog still centres on the main window. The status bar still shows the formatted progress count while applying to files.